The setup class names its finance and inventory sections with the raw LANRERIAFinance and LANRERIAInventory types. Its taxation section already uses a nested type named the way the setup's callers name it. Finance and Inventory should be exposed the same way, so that callers can refer to these sections consistently while keeping every existing member and the serialized shape.

Right now the Finance and Inventory fields are declared as LANRERIAFinance and LANRERIAInventory. Taxation is typed as TaxationInfo, a nested [DataContract] partial class that inherits LANRERIATaxation and adds nothing of its own. I'll follow that same pattern. I'll add nested FinanceSetup and InventorySetup classes, each marked [DataContract], partial and empty, inheriting LANRERIAFinance and LANRERIAInventory. Then I'll retype the two fields to use them. Inheriting keeps every member available, and partial leaves room for extensions later. Renaming the base types instead would ripple through every user of them, which is why I'm not doing that.

I still need to check a few things. Callers that assign a plain LANRERIAFinance or LANRERIAInventory instance to these fields will no longer compile, because the base type doesn't convert to the derived one. The contract name also changes, which probably breaks any stored or exchanged XML that carries type information. I should confirm that the base classes carry [DataContract]; otherwise their members won't serialize through the derived type. A related change in another file makes CashDiscount an IDName instead of a double, so code that reads it as a number needs review too. A round-trip serialization test should pin down that the Finance and Inventory members survive.